When the player process needs restarting, the code checks for and launches the live-stream subprocess instead of the video player subprocess. As a result, the eivs_player process is not restarted correctly. Separately, when the TV wall subprocess exits, the notification sent to the other plug-ins says "close TV wall" rather than "the subprocess has exited". Both the restart and the exit notification should refer to the right subprocess and event.

RestartPlayerProcess asks ProcessServiceWrapper whether a subprocess of type SubProcessType.LiveProcess exists. If one does, it looks up "eivs_player" by name. Otherwise it calls RunSubProcess(SubProcessType.LiveProcess) and closes the LiveVideoViewContent, ReplayVideoViewContent and MapContent windows. Since the method deals with the player executable, both the existence check and the relaunch should use SubProcessType.VideoPlayer. With the wrong type, the check can give the wrong answer, and the relaunch can start the live process while the player is never started. I'm changing both places together so the check and the launch always agree. The window-closing logic stays as it is.

SendTvWallExitSubprocessMessage broadcasts CuMessageType.CloseTvWall. Listeners probably treat that as a user request to close the wall, not as news that the subprocess died. I'll send CuMessageType.TvWallSubprocessExit instead. That value needs to exist in the CuMessageType enum, and the subscribers need handling for it, so I still have to check who currently reacts to CloseTvWall. A test should confirm that the restart queries and runs VideoPlayer, and that the exit method publishes TvWallSubprocessExit.